The stream app's UI code has some small readability problems. Some locals exist only to be used once. Other names are misleading, such as a summary card called logoCard, a badge field called captured, and an exception called a. In the backgrounds page, the "Ver en grande" preview handler declares a throwaway window variable. Tidy these without changing any behaviour. Previews, saving and cards must work exactly as before.

In the "Fondos para tu stream" page, each background card has a "Ver en grande" button. Its lambda builds a Window with Owner=this, the background's name as title, 1100×720 size, a #333344 background and a uniformly stretched image of BackgroundBitmap(id). It stores that window in a local called window only to call Show() on the next statement. The local adds nothing. The lambda can be an expression that constructs the Window with its initializer and calls Show() on it directly. Owner, title, size, background and image content stay identical, and Show stays non-modal. Because id and name are copied into per-iteration locals inside the loop, each closure still captures the right background.

The same cleanup runs through other files. logoCard becomes summaryCard, BadgeCommands.captured becomes badge, the catch variable a becomes error, and single-use locals like updated and card are inlined. I don't change behaviour, so no new test logic is needed. A quick manual check is enough: the preview opens the right image and "Guardar PNG" still writes the bytes.